Several gameplay scripts use throwaway local variable names such as `f`, `fxxx`, `s`, `fOp` and `trans1`. These names say nothing about what the value holds. In the ship terrain script, one such `f` holds the ship's horizontal distance from the camera. It drives whether the ship restarts, whether it stops, and which off-screen tip appears. I want these locals to have descriptive names, with no change in behaviour, so the logic can be read and maintained safely.

In TerrShip, `f` is the ship's x position minus the camera's x position. It feeds three decisions. The first restarts a stopped ship: it must be less than one CameraWidth ahead, already boarded (m_bFirstStart false), and m_bMoveSelf must be set. The second stops a moving ship once it is more than twice CameraWidth ahead. The third picks ShipTagMgr.ShowTips(false) when the ship is more than one width ahead, ShowTips(true) when it is more than one width behind, and StopTips otherwise. Nothing about that is wrong; the name just hides the meaning. I'll call it fDisToCamera, which keeps the existing Hungarian-style prefix used across the project and states that it is a signed distance, not an absolute one.

This is a pure rename. Every comparison, threshold and branch stays exactly as written, including the signs. The same cleanup goes through the other scripts with similarly opaque locals. Examples are fxxx in the boss cooldown checks, `s` for the bomb prefab path, fOp for the per-frame drop offset, and trans1 in the spider colour code. In MonsterGenMgr, nMaxY/nMinY should be fixed so their names match their argument order in Random.Range. No behaviour is meant to change, so a test should only need to confirm that the project compiles and that ship restart, stop and tip behaviour at those camera-distance thresholds is unchanged.